The pause tests' level setup no longer matches how the game is now assembled. The menus come along from the menu scene, and the level only adds its gameplay menu manager over the Gameplay panel. The fixture needs to build the scene the same way, so pause tests keep exercising the real menu layout.

The PauseLevel fixture builds the ride level and places the entry gate at 3 m. It then adds a main camera, calls GamePrefabs.BuildGameplayMenus, starts the run and presses Go. BuildGameplayMenus used to create the EventSystem, the Menus object and the Gameplay and Pause panels itself. Now it only creates the GameplayMenuManager. It finds its gameplayCanvas by looking up the "Gameplay" panel in MenuSystem.Instance.panels. So in the fixture as it stands, MenuSystem.Instance is probably null, or the panel lookup fails.

I'll call GamePrefabs.BuildMenus before BuildGameplayMenus. That mirrors the menu scene being loaded before the level. I'll also move to the Gameplay panel with GoToMenuByPanelName, because the Title panel is what shows first. Without that step the pause button's panel would stay inactive. The order matters because the manager reads MenuSystem.Instance when it is built. The doc comment should describe the new setup. A test should confirm that the pause controls still click and drag from this state, and that Pause is reachable from Gameplay.